The sandbox scene logs errors at startup because something in it depends on a coroutine manager that the sandbox installer never registers, so dependency injection fails. The sandbox should come up cleanly, with no errors or exceptions logged, like the real game does.

SandboxInstaller binds a set of plain managers as singletons, and binds ObjectPool and TimeMgr with FromNewComponentOnNewGameObject because they are MonoBehaviours. Some object in the sandbox probably asks for CoroutineManager, and the container has no binding for it, so resolution fails and an error lands in the log. CoroutineManager is presumably a MonoBehaviour too, since coroutines need one to run on, so it belongs in the same list as ObjectPool and TimeMgr. That gives it its own GameObject and makes it AsSingle and NonLazy. FromComponentInHierarchy, as used for LeftScreenController, would not work, because nothing guarantees the sandbox scene already holds one. I still need to confirm that CoroutineManager has no dependencies the sandbox fails to provide.

The sandbox test should fail whenever any Error or Exception log entry appears during setup, and Debug.Messages can be checked for that. The test already resolves specific managers. A check on the log catches missing bindings that no single Resolve call would expose.